CFD invoices are still signed the old way no matter when they are dated. From 2011, the digital seal has to be produced with SHA-1. Invoices dated 2011 or later should be sealed that way, while earlier-dated ones keep the current signing so they stay valid.

Today, after building the original string with handler.GeneraCadena, the code always computes comprobante.Sello through cryptography.EncryptData with the private key path. It then copies that seal into cfdEntity.Sello before generating the XML. That signing probably uses the older digest, so 2011-dated comprobantes come out with a seal that doesn't match the required algorithm. I'll branch on comprobante.Fecha.Year: for 2011 and later, call EncryptDataSHA1; otherwise keep EncryptData. Deciding by the document's date rather than the system clock lets older invoices that are re-issued or regenerated keep their original algorithm.

EncryptDataSHA1 needs to exist on the cryptography object with the same signature as EncryptData. I still need to check that. The year check is inclusive, so a document dated 1 January 2011 gets SHA-1. Tests should cover a 2010 date and a 2011 date, confirming that each takes its own signing path.